The calculate-detail item views build their expansion tab pages with their own copy of the wrapping logic: embed a form, dock it, initialise it with the workspace, wrap it in a tab page. That copy can drift from how the expansions band builds its pages. Both places should build expansion pages the same way, from one implementation.

In the expansions band, `NewPage` turns a view into a page. If the view is already a `TPage`, it returns it as is. Otherwise it docks the view to fill, calls `Init` on an `IInitView` with `_workspace`, and wraps the view in a new `TPage` whose Text and Name come from `view.Text`. The calculate-detail code repeats nearly all of this inline for `XtraTabPage`. It also handles a `Form` by setting `TopLevel` false and removing the border. I still need to check that the part of `NewPage` not visible here does the same. I will make `NewPage` internal and static and pass the workspace in as a parameter. That removes its only instance dependency, so the other class can call it as `ExpansionsBandHelper<XtraTabPage, XtraTabControl, IXmViewExpansion>.NewPage(view, workspace)`.

There is one behaviour difference to keep in mind. The inline copy always wrapped the view. The shared method returns a view that is already an `XtraTabPage` without wrapping it, and I think that is fine. The band's own `Select` call has to switch to a lambda so it can pass `_workspace`. A test should confirm that a plain control ends up docked, initialised with the given workspace, and named after its text, and that a `Form` is embedded as a non-top-level form.